Board 3 of game "300001" has no regression test guarding how it gets filled. We want a test that the fill respects its limits, leaves a tile empty where it should, and that one piece category spanning several tiles resolves to a single shared piece definition.

The board tests already start a game and load boards, and they have helpers such as Run for walking tiles. Nothing, though, checks what board 3 looks like after it loads. I want one test that starts "300001", loads board 3, reads BoardVo from the BoardDataModel and checks it. It should assert that there are 68 pieces and that tile (3,3) is empty. The pieces at (0,8) and (7,8) should carry the same BalancingPieceVo, of group BombPiece, so a category stands for one piece definition and is not copied per tile.

The random parts can't be pinned to exact numbers, so I assert ranges. Minimon-flagged pieces should number 0 to 3, and pieces with an AttachedLocker 0 to 2. The zero lower bound covers a fill that places none of them. Since the test only reads board state, I don't expect any other file to change.